The main menu scene reads the account's tutorialComplete value in several places and branches on it. It stores the value in locals with unclear names: e1 in one method, e in TutorialStart, and playerType in another even though it is not a player type. The attendance popup handle is a local called str. These names hide what the code is checking, which makes the tutorial flow hard to follow. Give these locals names that say what they hold, without changing any behaviour. Do the same kind of cleanup in the other scripts that have similar names.

Today the main menu scene reads data.GetAccountData.tutorialComplete in three methods. Each casts it to int and stores it in a local with a different meaningless name. In the method that sets mainMenuStep it is e1: 0 or 3 maps to LOBBY, 6 maps to OPEN_UPGRADEPOPUP, and 8 maps to GO_STAGESELECT. A later else-if sets packageStoreActive to true when the store is inactive and e1 is none of 0, 3, 6 or 8. In the method that opens the package popup it is playerType, which is simply wrong as a name, because the Korean comment beside it says the popup opens when the tutorial is not in progress. In TutorialStart it is e. Zero opens Tutorial01, 3 or 4 opens the upgrade tutorial, 6 opens Tutorial03, and 8 opens the stage tutorial branch.

The problem is readability, not behaviour. A reader has to trace each local back to its assignment to learn that every one of them is the same tutorial step. A name like playerType actively points toward the unrelated playerMode check inside the 8 branch. The EveryDayAttendPopup component fetched in the attendance method is held in a local called str, which suggests a string.

I'll name all three integers tutorialComplete, matching the field they copy. Each lives in its own method scope, so reusing the name causes no conflicts. The popup local becomes popup. I considered removing the locals and comparing data.GetAccountData.tutorialComplete directly each time. I'm not doing that: the value is read once and compared up to eight times in one method, and a single cast into a named int keeps the comparisons short. It also guarantees every branch sees the same snapshot. An enum for the step values would be clearer still, but it would touch AccountData and every other consumer, which is beyond a rename.

The edge cases all concern not altering logic while editing. In the mainMenuStep method, StarGiftBab(39) and SaveToPlayerPrefabs run before the read. The new name must only replace e1 in every comparison, including all four inequalities in the else-if. TutorialStart's Debug.Log concatenation must still print the same value. The ordering of the if and else-if chains stays as it is, so 4 still falls into the upgrade branch and any value outside the listed ones still opens nothing.

The same cleanup applies elsewhere:
- CardManager: baozIndex becomes prizeIndex (including in its comment), and matial00/matial02 become material1/material3 after the material slots they read.
- TitleScene: xdt becomes dataTable.
- EveryDayAttendPopup: n0, n1 and n2 become row, character and weaponParts.

I should check that none of these new names shadow a field in their classes. For example, TitleScene or EveryDayAttendPopup might already have a member called dataTable or row. EveryDayAttendPopup already declares a local dataTable in one method, so that pattern is established there.

No behaviour changes, so a test should pin down that behaviour is preserved. For tutorialComplete values 0, 3, 4, 6, 8 and some other value, it should check:
- mainMenuStep ends up LOBBY, OPEN_UPGRADEPOPUP, GO_STAGESELECT or unchanged as before;
- packageStoreActive flips only for the non-tutorial values;
- TutorialStart opens the same popup names.

A compile with no new warnings is the main practical check that every occurrence was renamed consistently.